Placeholder codes in Operj templates are matched inconsistently by letter case. The parser already finds a parameter for "{dt}" when its code is "DT". The final text substitution, though, only replaces exact-case matches, so such placeholders stay unfilled. Optional blocks also behave wrongly. Templates should resolve placeholders regardless of case, so authors are not tripped up by capitalisation.

Right now the code that parses template parts looks up a parameter with string.Equals and OrdinalIgnoreCase. The comment there says plainly that this differs from the Replace calls, which match case exactly. Both substitution loops call text.Replace with "{" + parameter.Code + "}", and that overload is ordinal and case-sensitive. A placeholder written "{dt}" is therefore recognised as belonging to parameter "DT", but it is never replaced with the display value. It survives into the final text, where ReplaceCodesWithDescriptions may then turn it into a description. That is the inconsistency I want to remove.

The smallest consistent fix is to pass StringComparison.OrdinalIgnoreCase to Replace in both loops and reword the comment so it says the matching agrees. The other option, making the parser lookup case-sensitive, would break templates that currently get their parameter recognised, so I'm going the lenient way. The optional-block removal in OperjTemplateParser also compares codes. Its unfilledCodes.Contains check has to ignore case too, or a block using "{dt}" would not be dropped when "DT" is unfilled. ReplaceCodesWithDescriptions probably deserves a look for the same reason. A test should use a template mixing the cases of one code. It should check that the value is substituted, and that an optional block is removed when the mixed-case parameter is empty.